The effect and angel-spawning code in this MergeAndRun gameplay class is full of a noisy pattern: a local is declared with a throwaway default (null or 0), then assigned on the next line, and sometimes returned or passed straight on. Merge_Effect, LevelDown_Angel_Stop_Coroutine, the two Booster 2 freeze effect methods, the angel respawn loop and the random HP roll all do this. Please tidy these spots so each value is initialised where it is declared or used directly, with no change to gameplay behaviour. This goes alongside a similar cleanup in the devil-spawning code.

Today several methods in this class declare a local with a placeholder and overwrite it right away. Merge_Effect sets a Transform _eff to null and then assigns it from GameUtils.SpawnPrefab("levelup", ...). LevelDown_Angel_Stop_Coroutine sets count to 0 and then reads Angel_Pos.childCount. Booster2_FreezeIn_Effect builds _eff in two steps just to return it. The freeze-out method does the same before handing _eff to StartCoroutine. The respawn loop loads a float time from ANGEL_RESPAWN_TIME_Arr only to feed WaitForSeconds. The HP roll sets rnd to 0 before calling Random.Range(1, 101). None of the placeholder values is ever read, so they only add lines and suggest a fallback path that doesn't exist.

The fix is mechanical. Where the local is still used afterwards, as _eff in Merge_Effect and the freeze-out method, count in the loop bound, and rnd in the rate comparisons, I declare and initialise it in one statement. Where the local is used only once, as in Booster2_FreezeIn_Effect's return and the respawn wait, I inline the expression. I also notice that the level-3 angel spawn passes new Vector3(1, 1, 1) as scale. Vector3.one is the same value and matches the Vector3.one already used elsewhere in this class, so I switch to it there while leaving the 0.8f scale case alone.

I could have gone further and inlined _eff in Merge_Effect as well, but it has to live across the yield so it can be despawned after the one-second wait, so it stays a named local. Likewise count is kept rather than reading childCount on every loop iteration. The loop body probably changes the children of Angel_Pos, and reading it once up front is the existing behaviour. I want to keep that exactly.

For order of evaluation, the respawn wait still indexes the array with DISTANCE_VALANCE_Idx at the top of each loop iteration, before the yield. So the delay is picked at the same moment as before. In the freeze-out method, DespawnPrefab(_beforeEff) still runs before the new prefab is spawned. Random.Range(1, 101) keeps its integer overload and bounds, so the HP distribution is the same. Nothing here changes types: SpawnPrefab already returns what the Transform locals held.

The companion cleanup in the devil-spawning code removes a redundant effect_tr = null after despawning and collapses the pos temporary in Make_Devil_Position into a direct return. Those changes follow the same idea, and nothing in this file depends on them. I'm not touching any public signatures, so callers of Booster2_FreezeIn_Effect and the freeze-out method need no updates.

Since this is meant to change nothing at runtime, testing is mostly a regression check. The merge level-up effect should still appear 50 units above the merge point and despawn after one second. Booster 2 should still swap the freeze-in effect for freeze-out. Level-3 angels should still spawn at unit scale. Angel respawn intervals should still track the current distance-balance index. A quick playthrough that triggers a merge, Booster 2 and an angel level-down should confirm this, along with a compile with no new warnings.